The angle range checks in DKMathUtils, in both the degree and radian versions, return false when the angle equals one of the bounds, so 350 is not counted as inside 350..30. Bounds should be inclusive so boundary angles, and ranges where min equals max, behave as callers expect.

Today the degree check takes the range as the shortest distance between minAngle and maxAngle. It counts the angle as inside only when its distance to each bound is strictly less than that range. An angle sitting exactly on a bound has distance zero to that bound, which is fine, but its distance to the other bound is exactly the range, so the strict test fails. A zero-width range, where min equals max, can never contain anything, not even the bound itself. The radian version normalizes first and uses the same strict comparison, so it has the same flaw.

I want both comparisons to become less-than-or-equal. Adding an epsilon would also work, but it would blur the definition and still not match exact bounds cleanly. Floating-point rounding after normalizing radians may still make near-boundary values fail, which is probably acceptable. The comment example still holds. Tests should pin down both endpoints, the wraparound case across 0/360, equal bounds, and a value just outside a bound. Callers elsewhere that relied on exclusive bounds still need a look.